The cruise test where a defender sails with a custom unit, and the attacker views that enemy fleet, only checks that "View" opens the Unit View page with the right model. It does not check what that page shows for another player's unit: its nickname, unit name, stats, and the modules installed in its Module layer with their part popups. It also never checks the driver list shown in the enemy unit's info popup. Extend the scenario so that a real player's fleet, seen from outside, shows the correct unit details and drivers, and each popup closes cleanly.

Right now the test registers the defender, edits a fleet, drops the first custom unit into slot 4 and sails. On the attacker's side it taps that custom unit in panelFleet2, presses the popup's operation button, and waits for VSUnitViewPage. Then it only asserts that the player is a RealPlayer and that the custom unit's model is parented under nodeUnitModelShow, before going back with "GoBack". So a viewed enemy unit could show an empty name, zero stats or missing modules, and nothing would catch it. Nothing checks drivers at all, because the defender has none.

For the driver check the defender first needs a driver, and it should get one the way a player would. I grant 5000 Money, show the Fleet page, and open VS2DriverListPanel.ShowSubWindow on the source of fleetUnits[0]. Then I click the first VS2DriverSlot twice: the first tap unlocks the slot, and after the request manager is ready the second tap opens VS2DriverCreateWindow. I wait until its panelDriverInfo is active, record the slot-0 driver's desc from WorldData, confirm with OK, close, and return to the cruise page. Writing the driver straight into the data would skip the real server round trip, so it is not worth doing.

Before sailing I also record what I expect to see later. That is the custom unit's nickName and the ids of parts installed on it with sub ModuleNormal, in the order GetAllPartData gives them. I compare against these defender-side values because the attacker only sees them through the enemy view.

On the Unit View page I assert the following. AssembleUnitInfo_NickName shows the nickname. AssembleUnitInfo_UnitName is not empty. There are seven AssembleUnitInfo_CharItem stats, each with a non-empty "Value", and the first (HP) parses to a positive number. I also check for no raw localisation keys under panelUnitInfo. Then I switch to the Module slot layer and collect the active part buttons of VSUnitViewUnitSlot; their ids must equal the recorded modules. Tapping the first one must open a PartInfoPanel for that same part, with its type text showing and no keys. The order assumption between the slots and GetAllPartData is an edge case: if it ever differs I'll see it here, and I would rather know than compare sets.

Back on the cruise page I tap unit 0 and open its popup's operation. The GenericUnitDriverListView should list three rows: the recorded desc first, then two empty descs, and every row with a name. Since this popup opens over the unit popup, closing needs two taps beside.

The tap-beside helper currently lives privately in FleetTests. I move it to GameFixture as a public TapBeside that takes a popup count. It does one wait of about 0.25 s, one touch and one frame per popup, then asserts that no modal is left. FleetTests' callers then need to use the fixture version, which probably means only changing the call sites. All the viewing checks stay inside the existing NoException wrapper, so any exception logged while viewing fails the test.